The library has no tree map chart, so users can't draw hierarchical data as nested rectangles sized by value. We want a tree map chart whose nodes can choose how their children are laid out: squarify, strips, strips by average, binary split by count or by value, or slice-and-dice (plain or alternating). Users pick these through named constants.

The Chart constants class already holds public ints that callers pass to chart methods, such as SquareSymbol and CircleSymbol. The new tree map classes need a way for callers to name a layout method when they call TreeMapNode.setLayoutMethod, and the layout factory probably switches on these same values. So the constants belong here with the others, not as a separate enum. An enum would fit badly with the int-based API used everywhere else. I'll number them from 1 to 7 and keep 0 to mean "not chosen". In that case the node falls back to its level's prototype, and then to squarify, which matches the chart's documented default. The chart also uses its own unset sentinel, and it probably needs a check that 0 and that sentinel don't clash.

The values must not collide with other constants that might be passed to the same method. Tests should check that each method produces a different, correct layout. They should also confirm that leaving the method at 0 defers to the level prototype, and that with no choice anywhere the layout is squarified.